The hangar tank-choice test no longer fits the menu flow. The tank entries are reached only after opening the hangar, so the test has to enter the hangar first. The test also never checks where a tank slides when it is moved off-screen to the left. I want this test updated so it keeps guarding tank selection and the slide animation.

TankChoice_WrapsAroundLocksUnownedTanksAndSlides loads "Menu" and at once looks up "TankEntry1" as a TankSelectButton. It then clicks TankLeft and checks CurrentTank, the StartButton's interactable state, and that the heavy tank returns to its start x. That lookup probably only works if the tank entries exist or are active right after the menu loads. The menu now probably shows them only once the hangar is opened, so the test should click "HangarButton" and run a second first. Pressing the button is better than changing the scene or activating objects by hand, because it exercises the real route a player takes.

The slide check only covers returning to the start. I'll click TankLeft once more, run for a second, and assert that the heavy tank's x matches heavy.leftTransform's x within one decimal place. That pins the slide target and not just that something moved. The existing HangarLeft and HangarCurrentTank check stays at the end.